Pressing the phone's back key when no screen handles it does nothing, so a player on the main field has no way to quit through the back key. The back key should open the quit confirmation dialog whenever no open screen or popup has taken the press. A press a screen takes, such as closing settings, must not also open the dialog. Separately, the guard page, upgrade page and skill popup must have their lists filled during the main scene's start, so they are ready the first time they are opened.

Right now RootInit.Update copies Input.GetKeyDown(Escape) into DEF.gBACKKEY, and each screen checks that flag in its own Update. A press that no screen takes just lapses for that frame. The quit dialog, pop_game_over under the Camera, already exists, but nothing opens it from the back key. The settings test expects "back" on the field to close pop_setting and leave the quit dialog hidden, so only a press that went unclaimed should reach it.

To decide that, I check the flag after every screen has had its turn. LateUpdate runs after all Update calls in the frame, so if DEF.gBACKKEY is still true there, no screen took the press. It then clears the flag and opens pop_game_over. This relies on every screen that takes a press setting gBACKKEY to false, which is probably the convention already, but each screen still needs a look. The alternative, checking in Update, would depend on script order and could open the dialog on top of a popup that was closing. I look up the component once, in Start next to the other Init calls, instead of calling Find every frame.

In the same Start I run Load and then LoadEnd for page_guard, page_upgrade and pop_skill after the screens' Init calls. Init leaves those pages parked off screen, and this fills their lists and then hides them. The tests depend on this: they read rows from the cloned grids, and the grid's first child is the template. A test should check that a back press handled by settings leaves QUIT hidden, and that an unclaimed press on the field opens it.